The level-building helpers used by the test fixtures (Construction, Spawn, Points, Main, Action, Load) are reached as members inherited from LevelFixture, or through LevelPlay in one case. The wanted outcome is one shared place for these helpers, referenced by a single qualifier, so fixtures stop depending on inherited state for level setup.

Right now KnightTests, EnemyTests, BuildingTests and ResourceTests call Construction, Spawn, Points, Main and Action as if they were their own members, through LevelFixture. ResourceTests also goes through LevelPlay.Load for an animation asset. Level construction and general test plumbing are mixed together, and it is hard to tell which helpers belong to the level. I am collecting these helpers under a Levels type, and every call site will name it: Levels.Construction, Levels.Points, Levels.Main, Levels.Spawn, Levels.Action, Levels.Load.

In KnightTests this touches the barrack setup and the Points[6] and Points[0] bounds check. The bounds assertion keeps the same comparison and the same 50-unit margin. LoadLevel, Raider, Enemies, ClickOn, Until and NoErrors stay unqualified, so they probably remain on the fixture, but that still needs a look. Other fixtures that reference these helpers have to move with this change, or they will stop compiling. The tests themselves should behave exactly as before. A full green run of every fixture is the check.